On the main start-up form, many commands do nothing when used. These include the "Originale" and "Compatta" XML preview items, ending the session with or without a backup, buying phone support, support information, XML document storage, sending suggestions, the customer/supplier statement, database compaction and the automatic FE notifications toggle. The menu entries appear, but clicking them has no effect, so users cannot reach these features. Each command should run its existing behaviour exactly once when the user clicks it, or releases the mouse on it in the notifications case.

The handler bodies in this part of F_PrimoAvvio look complete. OriginaleToolStripMenuItem_Click and CompattaToolStripMenuItem_Click build a timestamped temporary XML name and refresh the viewing CSS. TerminaSessione2_Click checks g_AggiornamentoSituazioneLocaleFEInCorso before ending the session. TerminaSessioneConBackup_Click asks about a backup, and the others open their forms or pages. None of these methods, though, has a Handles clause, so nothing ties them to their controls' events. In VB a Private Sub named Control_Click is just a method. The name alone does not subscribe it, so clicks raise the event and nobody listens.

The same thing appears to affect sibling partials. F_MovimentiMagazzino has the same unwired shape for its grid, checkbox and placeholder-label handlers. The notifications partial of F_PrimoAvvio has it for GrigliaNotificheFE and TimerNotificheFE_Tick. I'll fix those in the same pass so the forms behave consistently. Here I add the matching Handles clause to every handler in this file: the ToolStrip items, TerminaSessione2, TerminaSessioneConBackup, the assistance and storage entries, InviaSuggerimenti, EstrattoContoClientiFornitori, CompattazioneDatabase, and NotificheFEAutomatiche.MouseUp. The last one keeps its MouseEventArgs signature, and I wire it to MouseUp rather than Click so it fires on the same event it was written for.

The code would also allow wiring these with AddHandler in the form's Load or constructor. I prefer Handles. It keeps each subscription next to the method it drives, it is the usual style for designer-built WinForms forms, and the sibling partials get the same treatment, so one convention covers all of them. Handles only compiles if each control is declared WithEvents. That is probably true in the designer file, but I still need to check each name: OriginaleToolStripMenuItem, CompattaToolStripMenuItem, VisualizzaFileXMLFatturaElettronicaToolStripMenuItem, NotificheFEAutomatiche and the rest. A name that is missing or not WithEvents will show up as a build error, which is better than a silent failure.

The main risk is double firing. If any code elsewhere in the project already calls AddHandler for one of these events, adding Handles makes the handler run twice. That would mean two WaitCursor cycles, two form openings, or two MsgBox prompts in TerminaSessioneConBackup_Click. Before finishing I need to search for AddHandler on these controls and remove any duplicate. TerminaSessioneConBackup_Click calls TerminaSessione2_Click directly, and the comment notes that sender and e are unused there. That direct call is a normal method call and is not affected by the new subscription. VisualizzaFileXMLFatturaElettronicaToolStripMenuItem_Click has an empty body, so wiring it changes nothing the user can see. I'll still wire it for consistency and so the parent menu item has a real subscriber.

Edge cases stay as they are. The internet check in ConservaDocumentiXML_Click, the guard against ending the session during the local FE update, and the empty-customer-code message for NotificheFEAutomatiche all run unchanged once reached. The On Error Resume Next blocks also behave as before. Now that these paths run again, any error inside them will be swallowed exactly as their authors intended.

For tests, a UI-level check should click each menu item once and confirm that its effect happens exactly once: one form shown, one prompt raised, one temporary XML name produced. The most direct check of the duplicate-subscription risk is a click on TerminaSessioneConBackup that produces a single backup question. A mouse-up on NotificheFEAutomatiche with an empty g_CodiceCliente2CSolution should show the exclamation message once and save nothing.